Several handlers in the GUI form each repeat the same block for writing a coloured "successful"/"error" line to the status box. The pin-status button also builds its DL645 request frame by hand, with its own meter-ID copy, checksum loop and reply checks. This duplication makes the handlers hard to read and easy to get inconsistent. The register-set path and the read-pin-status button should use the form's shared status reporting and its shared board-item request path. Status text, colours and IRQ0/IRQ1/WarnOut decoding must stay the same.

Right now `SetRegisterFromBox` parses four hex digits after the "0x" prefix of the text box, calls `DL645WriteReg`, and then appends "Set successful!" in green to `richTextBoxStatus`. To do that it records the original length, appends, selects the new span, sets `SelectionColor`, clears the selection and focuses the box. `buttonReadPinStatus_Click` repeats that same status block with a red "Read pin status error!" default. Before that, it builds a 17-byte frame inline: preamble, 0x68 markers, the meter ID copied from `meterid_arrary`, control code 0x01, length 0x02, and the data-item bytes 0x83 0x13, which are 0xE050 with 0x33 added to each byte. It sums bytes 3 through 14 into the checksum slot, sends the frame over RS485, and accepts the reply only if it is non-empty, passes `ValidDL645Packet`, is exactly 15 bytes long and carries 0x81 at offset 8.

The problem is copy-paste, not wrong behaviour. The fix is to send both handlers through `AppendStatusResult` and `DL645BoardItem` instead of keeping inline copies. I call `DL645BoardItem(false, 0x01, 0xE050, new byte[0], recvBuf)` for a read with an empty payload into the 15-byte buffer. I also add a comment recording that item E050 carries IRQ0 in bit 0, IRQ1 in bit 1 and WarnOut in bit 2, because that mapping was only implicit in the shifts. I prefer this to a smaller local helper inside each handler, because that would keep a second framing implementation alive next to the shared one.

The part I have to confirm is that `DL645BoardItem` is strict enough. It must apply the 0x33 offset the same way, fill the meter ID, compute the checksum over the same span, and reject replies that are not exactly 15 bytes or lack the 0x81 response code. If any of those checks is weaker, `recvBuf[12]` could be read from a short or wrong reply. The decoding still subtracts 0x33 from byte 12 and masks the three low bits, so the text boxes get the same values. I also need to check that `AppendStatusResult` builds "<prefix> successful!" and "<prefix> error!", uses green and red, and still focuses `richTextBoxStatus`. Otherwise the log wording or colour changes without anyone noticing.

A test should feed a 15-byte reply with control 0x81 and a known value byte. It should confirm that IRQ0, IRQ1 and WarnOut show the right bits and that a green success line appears. A malformed or short reply should leave the boxes untouched and log the red error line. For the set path, a test should check that the parsed word goes to `DL645WriteReg` unchanged and that the green "Set successful!" line is produced.